While a jump transition runs, this update loop overwrites the slot's local position and rotation every frame with its own arc and rotation blend, then snaps the slot to the end pose when the transition finishes. That fights whatever else now places the slot. The loop should only track time and end the transition, leaving the slot's pose alone.

For each active jump transition, the loop clamps elapsed to jumpTransitionTime and lerps between worldStart and worldEnd. It adds a parabolic lift of minus 4.905 times elapsed times (elapsed minus jumpTransitionTime) and lerps between the two world rotations. It turns the result into slot-local space with the inverse of rotation and the current position, and writes it into slots[slotIndex]. On completion it writes the exact end pose. So the slot's pose belongs to this loop for the whole jump. Since the slot is probably placed somewhere else now, these writes either clash with that or apply the arc twice. That other place still needs a look.

The fix is to stop writing the pose entirely. I don't want to guard or weaken the writes. What stays is the timer: elapsed grows by Time.deltaTime, and once it reaches jumpTransitionTime the flag in activeJumpTransitions is cleared and activeJumpTransitionCount goes down by one. Without the final snap, I have to check that the slot still ends exactly at the end pose. A test should show that slots[slotIndex] is not changed by this loop during a jump. It should also show that the transition deactivates and the count falls once jumpTransitionTime has passed.